The quick start dialog has no way to open the reporter configuration wizard, so users have to hunt for setup elsewhere before they can start. From this dialog they should be able to run setup and then see its current state reflect what they configured.

This dialog can hand off to automation through btnAutomate_Click, which calls _mainForm.ShowProcessLogFiles. Its link sets DisableQuickStartDialog, saves and closes. I will add a setup handler that opens the wizard modally inside a using block, so it is disposed, and passes the dialog's _profile. Afterwards it calls SyncDisplay unconditionally, because the user may change part of the configuration and then cancel, so the dialog should refresh whatever the dialog result. The button's Click wiring in the designer still needs a look.

Referring to the BriveZo.Settings namespace probably makes a bare Settings inside BriveZo.Reporter.Presentation resolve to that namespace instead of the settings class. So I qualify the uses as Properties.Settings.Default here and in the other forms that read or save settings. For the same reason, Resources and Core references get the full BriveZo prefix. A test should check that setup opens the wizard and refreshes the display, and that the link still persists DisableQuickStartDialog.